The command-handling code in the PocketCloudAgent namespace has a lot of redundant casts. Arguments passed to Thread.Start are cast to object even though the parameter is already object. The results of Int32.Parse are cast to int even though they are already int. These casts add noise to code that is already dense, make readers wonder whether some conversion is hiding in them, and trip analyzer warnings about unnecessary casts. The goal is to remove these redundant casts without changing any behavior, so the code is easier to read and the warnings go away.

This code starts several background threads with ParameterizedThreadStart or a method group and passes the argument through Thread.Start. Each time, the argument is written with an explicit cast to object: the network stream for CommandHandlerThread, servAppObj, and the ProxyListenThreadParamT instances built for ProxyListenThread in two places. The configuration-handling branch does something similar with startupType, fileBrowserEnable, debugStatus, VNCChoice and portnumber. Each is parsed with Int32.Parse and the result is then cast to int. Int32.Parse already returns int, and Thread.Start already takes object, so none of these casts do anything.

The reason to touch this is readability and analyzer noise, not a bug. A cast in C# suggests that some conversion is happening. Here none is, so the casts mislead and clutter lines that already carry registry paths and interop calls such as aether_setvncportEx. I want them gone so the remaining casts mean something. An example is the comparison of iservicestart against (int)CommandInfo.PCCStartupSettings.LOGIN_ON_STARTUP, which really is an enum-to-int conversion and has to stay.

I'm keeping the scope narrow on purpose. I could go further: switch to int.Parse, add TryParse with validation, or replace the raw threads with Task.Run and typed lambdas. The last two change behavior or structure, and TryParse in particular would change what happens on malformed input, which is exactly what the surrounding try blocks currently deal with. Deleting only the casts that do nothing keeps this a pure cleanup.

Edge cases are mostly about making sure nothing changes meaning. ProxyListenThreadParamT is built with an object initializer. If it is a struct, passing it to Thread.Start(object) boxes it implicitly, exactly as the explicit cast did. The thread also has no Start overload that takes anything but object, so overload resolution stays the same. Parse exceptions are thrown by Int32.Parse before any cast would run, so error paths are unchanged. I'll leave the comment on the startup-type line as it is.

No other files need to change, since the method signatures and the values passed stay the same. Tests for this are mostly regression guards, and probably few exist for this code. The useful things to pin down are that the startup type, file-browser, debug and VNC port settings still parse numeric strings and pass the same integers to the registry and Aether calls, that a non-numeric value still lands in the existing catch handling, and that the command and proxy listener threads still receive their parameters intact.